In the run-notification parsing, the local that holds the parsed DNF flag is named `ds`, which says nothing about what it holds. It is easy to misread or mix up with the neighbouring run fields. The variable should be named so its meaning is obvious. Behaviour must stay exactly the same.

The run branch reads the JSON fields one by one into locals. `GetJsonBool(dat.dnf, false)` is stored in a variable called `ds`, which is then passed to `mEvent.NotifyRun` between `gates` and `cour`. Every other local either matches its JSON field (`cones`, `gates`, `split1`, `split2`) or is a short but guessable abbreviation, so `ds` stands out. Anyone checking the argument order against `NotifyRun`'s signature has to trace it back to confirm it is the DNF flag. Renaming it to `dnf`, matching `dat.dnf`, makes the call read directly.

This is a local rename only. The parse call, its default of false, and the argument position stay the same. The `(DateTime)` cast on `created` has no fallback, and its comment already says so, so I leave it alone. A `dnf` name shouldn't clash within this scope, but I'll confirm the branch declares nothing else by that name. No test changes should be needed beyond the existing coverage that a DNF run still reaches `NotifyRun` with the flag set.